The garage scene builder keeps its own private helpers: one puts a scale tween on a panel and one makes a progress bar with its slot image. The level scene builder has near-copies of both, with slightly different signatures. Two copies of the same setup can drift apart, so one scene's panels could tween or fill differently from another's without anyone noticing. I want one shared way to make these two pieces, used by every scene builder. Every garage panel, flash, page button and property bar must come out exactly as it does today.

Right now the garage builder has a private Tween(go, id, from = 0). It adds a UITween of type uiScale, sets the name, and gives show and hide times of 0.3. The show start scale is `from`, the shown scale is one and the hide scale is zero. Its private Bar(name, parent) makes a ProcessBar through Build.Add and puts an Image on the same object as the slot image. Prop uses Bar for the current bar and, when `next` is set, for the preview bar. The level builder has its own Tween, which takes start, target and hide scales, and its own Bar(go, image). That Bar falls back to adding an Image when the image passed in is null. The two files do the same work in slightly different ways.

The fix is to move both helpers into the shared Build class, next to Add, Object, Text and Button, which every scene builder already calls. I'll write the tween helper in the level builder's fuller form: start scale defaulting to 0, shown scale to 1, hide scale to 0. With those defaults, the garage's one-argument and two-argument calls give exactly what they give now. The 0.8 start on CarChangeFlash and on the "melteviaShake" tween still passes as the start scale. The bar helper takes a GameObject and an optional slot image, falling back to a new Image, so both callers' cases fit. The alternative is to keep the garage's name-and-parent form for Bar. I won't, because the level builder hangs a bar on an existing object such as the nos bar. The GameObject form serves both, and garage callers can just wrap the name in Build.Object.

The parts that need care are the defaults and the order of components. The garage tween must still have a shown scale of exactly one and a hide scale of exactly zero. Those are now computed as Vector3.one times the default arguments, which gives the same values. The bar still gets ProcessBar first and then an Image on the same object, the same order as before. One difference is that Build.Add created the garage bar object before and Build.Object creates it now. Both probably make a plain child under the parent, but I still need to check that they set the same transform type and active state. Otherwise the bar's layout could change.

Build has to import milaTor.Widget so it can see UITween and ProcessBar. Every garage call site changes: the car-change flash, the custom menu, paint, wheel, engine and nos panels, the car lock, the more-games shake, and the Left and Right level-page buttons. The level builder also has to move to the shared helpers. Its "GameRun" call shortens to a start of 1 with the other values left at their defaults, and "Pause" needs no scale arguments at all. After that, both local copies can go.

I'll keep this to moving the helpers. Whatever else changes in this set of edits can stand on its own.

A test should build the garage scene and check every panel's UITween. The type should be uiScale, show and hide times 0.3, and the hide scale zero. The shown scale should be one, and the start scale zero, except 0.8 on CarChangeFlash and MoreGames. It should also check that each property bar's ProcessBar has an Image on the same object as its slot image. Preview bars should exist only where `next` is true, so the engine and nos level properties have no NextBar.